In PropMoveable, the fixed-step movement and the step-stop check use locals named vector2, num and x. These names say nothing about what the values are, which makes the snap-to-step logic hard to follow. Give them descriptive names so the code reads clearly. Movement and stopping behaviour must stay exactly the same.

The per-frame movement converts currentDirection to world space with transform.TransformDirection, stores it in a local called vector2, then moves the body by that times currentSpeed times Time.fixedDeltaTime. StopNext, while shouldStop is set, takes the offset from startPosition along the moving axis modulo StepSize. It uses y when currentDirection.x is almost zero and x otherwise, and stores this as num. Its absolute value goes into x. When lastDist exceeds x, the body has passed a step boundary, so it clears shouldStop, starts StopAfterFrame with the signed value and returns true. Otherwise it saves x as lastDist. Calling the distance "x" is especially confusing next to the axis checks on .x.

I will rename these to worldDirection, stepOffset and dist and change nothing else: no expressions, comparisons or control flow. All three are locals, so no other code is affected. The signed offset must still be what StopAfterFrame receives, and the absolute value must still be what is compared with lastDist and stored in it. A regression test should drive a prop along each axis with shouldStop set and confirm it still halts on a step boundary in both directions.